Nothing checks what the HART read object factory does once the user confirms the wizard. After the factory creates a POU and receives its parameters, three things should happen. The new program should be written into that POU, with the HART device named in its declaration and a non-empty ST body. The project's library manager should reference the #LibHART library. The POU should be called from the application's MainTask, once. A regression in any of these only shows up when a user builds a project, so a test against a real PLC application is wanted.

Today the HART factory has a populate step that is not public. It takes a list of HartParameters and is meant to turn them into a working program: declaration, implementation, library reference and task call. The neighbouring tests already drive the Profibus declaration generator against the object manager, but nothing runs the HART path end to end. That step touches four separate objects in the project, so a unit test on string generation alone would miss most of what can go wrong.

The test needs a realistic project for populate to act on. I'll import a minimal device description of type 4096 with id "9068 0001" into the first repository source. Then I'll point the host's PrimaryProject at a fresh HostProject with handle 9068 and add the device through IAddNewDeviceToProject. I'm assuming this gives me a PLC with a PlcLogicObject, an IApplicationObject and a library manager below it, because my assertions depend on that. Under the application I'll create a "Task Configuration", and under that a "MainTask", from their factory GUIDs, so the step that attaches the POU to a task has a target.

I'll create the factory itself through IObjectFactory with HartFactoryGuid and cast it to HartObjectFactory. Before calling Create, I'll set ObjectNameControl.Text to "HartRead" so the name the factory sees matches the object I add. After AddObject I'll call ObjectCreated, the way the host does. Populate is non-public, so I'll call it by reflection with instance and non-public binding flags. Its name is spelled "Poupulate"; I'm not sure why, but the lookup has to use that exact string or the test fails with a null method. I could drive the whole wizard dialog instead, but that would pull WinForms interaction into the test and would not make the checks any stronger. One parameter set is enough: index 0, device FT101, slot 3, channel 5.

For the assertions I'll read the POU back through GetObjectToRead as a HostPOUObject. The declaration text must contain "FT101", and the implementation, cast to ISTImplementationObject, must have non-empty text. I'll check the body only for being non-empty, because its exact wording is the generator's business. I'll walk from the application to the ILibManObject and require that GetAllLibraries(false) includes one named "#LibHART". For the task I'll compare the POU names to a list holding only "HartRead". That pins the count as well, so a populate step that adds the call twice, or adds the wrong name, fails.

Cleanup matters because the component manager is a shared singleton across tests. In a finally block I'll restore the original PrimaryProject and remove the imported device from the repository. Otherwise the next test would see handle 9068 as primary, or a stray CPU in the catalogue. The Compiling test in another file already swaps PrimaryProject in the same way, so this follows an existing pattern.

Beyond the test, the host fakes may need a look: HostProjects, HostProject and whatever provides the library manager and task objects must support the adds and reads that populate performs. Other test files are changing alongside, so I'll keep this one self-contained and avoid relying on their fixtures.